The tardigrade pond logic has its tuning numbers written inline in several places: the 14 mm rim radius in the calibration check, the 0.71 s damping time, the 26 mm/s creature speed cap, the 4.2 mm algae save distance, the 35% mine push share and the 42 s droplet timer. The project already keeps these values in a shared pond config, so tuning there has no effect on this code, and the two can drift apart. These spots should read the shared config values so a single edit retunes the pond, with current behaviour unchanged.

Right now the calibration check compares the averaged rim radius R against a literal 14f with a 0.4f tolerance. StepDamping divides dt by a literal 0.71f. The creature's wave push clamps its target velocity to 26f, and it counts as saved within 4.2f of the algae. The mine push scales by 0.35f, and the game state starts DropletTimerSec at 42f. Each of these duplicates a value that TardigradePondConfig already exposes: OuterRadiusMm, DampingTauSec, MaxCreatureSpeedMmS, AlgaeSaveRadiusMm, MineMobilityFactor and DropletTimeSec. That duplication is the whole problem. A designer who changes the config sees nothing happen.

The fix is to reference the config members at each of these sites and leave the surrounding arithmetic alone. I'm not adding new fields or a settings object, since the config class exists and nothing else in this file needs to change. Other literals stay inline for now: the 0.4f and 2.5f tolerances, the 120f gradient gain, the 0.08f smoothing constant and the mine's 9.099999f cap. They have no config counterpart that I'm relying on. The mine cap is worth a second look later. Its comment says it comes from 26 × 0.35, but it will stay a literal even though both of its inputs now come from config.

I need to check two things. First, the config values should equal the current literals, or behaviour shifts silently. Second, DropletTimeSec must be usable in a field initializer. A const or a static readonly both work there, but an instance member would not. The damping comment still mentions 0.71s. It will read oddly if the config value changes, so I may reword it to point at the config.

Tests should pin the current behaviour, all expressed against the config values:
- the calibration check passes with R just inside OuterRadiusMm ± 0.4 and fails just outside it;
- one damping step over dt scales PeakEta by exp(-dt / DampingTauSec);
- a steep gradient leaves the creature's target speed capped at MaxCreatureSpeedMmS;
- IsSaved flips exactly at AlgaeSaveRadiusMm, because the comparison is less-than-or-equal;
- a fresh state starts with DropletTimerSec equal to DropletTimeSec.